Score achievements on Google Play are awarded wrongly. A player whose best score jumps past several thresholds at once, for example straight to 12000, gets only the highest matching tier and never the lower ones. Every tier at or below the best score should unlock, so nobody misses achievements they earned.

When socialType is 1, this code reports BestScore to the leaderboard and then picks one achievement from an if/else-if chain. Each branch has both a lower and an upper bound (5000 to below 10000, and so on, with 20000 and above as the last branch), so at most one unlock call fires. Someone whose first qualifying best score is 16000 gets the 15000 achievement and never the 5000 or 10000 ones, because later calls only hit the tier their current score falls in. The fix is four independent checks, one per threshold, each testing only the lower bound, so all tiers at or below BestScore unlock together. Repeat calls for an achievement already unlocked are probably harmless, but that is worth confirming with the PlayGameServices plugin.

I am not adding a stored record of which achievements were already unlocked, since independent checks are simpler. A test should use a BestScore of 12000 and expect unlocks for 5000 and 10000 only. It should also check scores exactly on a boundary, such as 5000 and 20000, and a score below 5000, which should unlock nothing.